The doc comments on ScoutException still say failure codes are looked up in the "Lang" table. The localization table is called Strings now, so the comments point readers at a table they won't find. They should name the table that is actually used, so nobody goes hunting for the wrong one.

ScoutException's class summary tells callers to catch it, read Code, and look the message up in the current language's Lang table. The summary on Code says it matches Lang keys, with examples like "network", "timeout", "http" and "upload-too-large". The localized text now lives in a table called Strings, so both references are stale. This is a comment-only fix. The constructor, the Exception base call that uses detail ?? code, and the Code property stay as they are. I'll change the table name only and keep the example codes, because they are still useful.

This belongs with a wider naming cleanup. SafeFsException now passes ErrorCodes.AccessDenied instead of a literal string. Other files rename unclear names, such as c to changed and Until to Reported. Any other comment that still says Lang probably needs a search too. Nothing here changes behavior, so no test is needed. At most, a check that every code in use has a matching Strings key would cover the claim the comment makes.